Several small wrapper methods in the GUI utility class store the result of a delegated call in a local variable and then return that variable on the next line. This adds noise without adding meaning. The wrappers should return the call result directly, with behaviour unchanged, so the helpers read consistently.

In this class, m_strCalAge forwards to s_strCalAge with an out parameter p_intAge that it discards. UnZip(fileToUnZip, zipedFolder) and ZipFile(fileToZip, zipedFile) each forward to their three-argument overloads, passing null as the last argument. All three assign the result to a local (age or result) and return it on the next line. The local is never read anywhere else, so it is redundant. I am returning the expression directly. The argument order, the null argument and the out parameter stay exactly as they are, so callers see identical results. p_intAge still has to be declared and passed, because s_strCalAge needs a variable for its out parameter.

The same cleanup is being made in sibling helpers in other namespaces, in their m_strCalAge and a timestamp helper, so the codebase stays consistent. This is a pure refactor, so no new test is required. The existing behaviour of age calculation and of zip and unzip should simply continue to pass.